The quarantine list in the evlevel GUI runs destructive actions such as delete, back up and delete, clean, release and remove the moment a button is clicked. There is no chance to back out, so one misclick can cost a user a file. The list also has no way to send quarantined files to the analysis lab for a closer look. Each of those actions should ask first and go ahead only on a yes. The list also needs a button that sends the selected entries to the lab, with the lab's address configurable. The button reports whether the send worked.

Today the delete, back up and delete, clean, release and remover click handlers in the virus list go straight into doAction with an action number: 1 for delete, 2 for back up and delete, 3 for clean, 4 for release, 7 for the remover. doAction gathers the selected ids, returns if there are none, and otherwise acts and reloads with getViruslist. bAdviceSystem_Click walks the selected items and applies each entry's recommended action with no question at all. Nothing stands between the click and a file being deleted.

The smallest way to add a question is an optional question and title pair on doAction. It defaults to vuText.Unknown, which means "don't ask". The check sits next to the empty-selection check, so the dialog never appears when nothing is selected. A small confirm helper shows a Yes/No MessageBox from the two language texts. The advice handler does not go through doAction, so it gets the same guard inline: a selection is required before it asks. Copy back and clear list stay question-free, because restoring a file or clearing the list destroys nothing.

For the lab, a new bSendRaltano_Click needs a selection and shows the CSendRaltano dialog, going on only on Yes. It then asks the service through pipeClient.getBadFileAndMD5 for a zip in the temp directory plus MD5 sums. The zip name uses productName and a timestamp. The zip goes up as a multipart form through MyUpload with an email value, one md5sum value per sum, and the file. The send counts as a success only when the response is 200. A WebException counts as failure rather than crashing the GUI. The zip is deleted either way, and a message box reports the result, with %al in the title replaced by CProgram.analyselab. The email field is reset before the dialog opens, so I still need to check how the dialog's choice of anonymous or a given address gets into that field.

The upload address comes from the AnalyseLabUrl app setting and falls back to Globals.ANALYSELAB_RALTANO_URL. I could read the setting inside upload, but under Mono the app settings are gone once a web service client has been created. That is the same trap the web service client's own address already handles. So the address is a static readonly field, read when the class first loads. The test fixture must then run CMainViruslist's class constructor early, alongside ActivationHandlerService's, on its init thread.

A fifth button does not fit at the current width of 150 with buttons at 20, 140, 300 and 460. I narrow all the buttons to 130 and place them every 135 pixels from 20 to 560. The label for the new button also needs %al replaced.

Tests: the old Act helper called the handler synchronously on the UI thread and read the state right away. With a modal question that would block. Act now has to post the handler, answer the dialog with Yes while checking that the text is a MainViruslistMsg question, and wait for the row's state. A flag covers copy back, which does not ask. The send path wants a local LabServer fixture, added to the service collection, with the config pointing at it. The test should check that the post arrives with the zip, the md5sum fields and the email, and that the success message shows. A failing server should produce the error message and leave no zip in the temp directory.